The scan manager no longer lines up with the enums it depends on. It checks the scan setting type, launch mode, colour type, document size and scan result by member names that probably no longer match how those enums are declared. So the project likely fails to build, or the checks test the wrong value. The custom-settings check even compares against the quick-setup type. Each check should use the member that means what the code intends, so that custom profiles, settings saving, auto colour and size, offline devices and failed scans are all handled correctly again.

Today several comparisons in the scan manager use enum member names that probably no longer exist in their enums, or no longer mean what the code wants. When the setting type is TYPE_QUICKSETUP, the code loads a scan profile by id. IsScanSettingTypeCustomCheck also compares against TYPE_QUICKSETUP, even though its name asks about a custom setting. The global-settings save is gated on accounting-app support, FullLaunchMode or PushScanMode. The colour check uses DrvColorType_Auto. The document-size check compares against ScanManager.DocumentSize.Auto, which is a different type from the DrvDocumentSize it is later cast from. The scan result is tested against Communication and falls back to Exception.

The cause is that the driver-side and scan-core enums now appear to use a different naming scheme: k-prefixed names for the driver types, NormalMode for the launch mode, DeviceNotOnline and Failure for scan outcomes. The comparison sites were never updated. Another place that builds the helper-process arguments needs the same alignment. There, the "not Normal" document size becomes kDrvDocumentSizeNone, so I should treat this as one consistent rename across the project, not a local patch.

I prefer to correct each call site to the member that carries the intended meaning, rather than add aliases or conversion helpers between the old and new names. Aliases would keep two vocabularies alive. They would also hide mismatches like the custom check testing for quick setup, which is a logic error, not just a rename. The document-size check has its own trap: comparing against a separate DocumentSize enum only compiles or behaves correctly by coincidence, because SelectedDocumentSize is then cast straight to int. Comparing against DrvDocumentSize.kDrvDocumentSizeAuto keeps the types consistent, so documentSize stays null exactly when the driver's auto size is selected.

Some edge cases stay as they are. The null-conditional chains in the two check methods still fall back to TYPE_RECOMMEND and to the auto colour type when projectManager or DevSetting is missing. So a missing setting still reads as "not custom" and as "auto colour". A null scan result still yields a failure response, now ScanResult.Failure instead of Exception. The catch path at the end still returns a failure response with an empty file list. Only DeviceNotOnline should open the device selector on the main window. I should check that no other scan result code, one that used to count as a communication problem, now needs that dialog too.

Beyond this file, other places that switch on these enums probably need the same treatment: the helper-process argument builder, settings dialogs, and anything that writes or reads these values in saved settings. If saved XML stores names rather than integers, a rename could break loading older settings, and that still needs a look. The IOS3.2 comment about not saving for older devices should still hold with NormalMode in place of FullLaunchMode. I want to confirm that NormalMode really is the launch mode formerly meant by full launch.

A test should pin down a few things. IsScanSettingTypeCustomCheck should return true only for TYPE_CUSTOM and false for quick setup and recommend. The profile lookup should run only in the custom case. documentSize should be null for kDrvDocumentSizeAuto and equal the integer value otherwise. A DeviceNotOnline result should trigger the device selector, and other codes should not. A null result should map to Failure. Settings should be saved in NormalMode and PushScanMode, or when the device supports the accounting app, and not otherwise.